Logging in accepts a password that only looks like the stored one, such as "café" typed with a separate combining accent. It should be accepted only when it matches exactly, character for character. Also, when reading a user's capabilities fails, login still goes ahead as if it had worked.

The login check compares the stored LoginPassword with password_txtbx.Text using string.Compare(a, b) == 0. That overload compares by the current culture, so canonically equivalent strings count as equal: a precomposed "é" matches "e" followed by a combining acute accent. I want an ordinal comparison, so string.Equals with StringComparison.Ordinal is the right choice. An ordinal Compare would also work, but Equals states the intent more clearly. Normalizing both sides first would do the opposite of what is wanted. A test should insert a user "ana" whose password is the precomposed form, then log in with the decomposed form and expect the audit entry "User ana was denied due to a bad password."

Separately, SelectUserCapabilities catches an exception, closes the connection and shows the message, but then falls through to return 0, which reads as success. Returning 1 in the catch lets a failed read fail the login the same way as having no capabilities. I'll update the summary comment to match. I still need to check how the caller handles 1 and that it doesn't open the main window in that case.